Nothing checks that signing in refreshes the cached hero and card prefabs from the backend. A test is wanted for that path. It should register hero prefabs 1–12 plus the chest hero 999, and card prefabs 1–10. After GameSparksConnection reports that player data and metadata are loaded, the cache should hold exactly those heroes and ten cards, with the backend's stats applied to them: HP, faction, AP cost and sprite name. Without such a test, a regression would leave stale prefab values in play without anyone noticing.

The test class already resets EngineHost and points PersistentDataPath at a fresh temp folder for each test. What it lacks is any check of the sign-in flow that fills CachedResources. That flow probably works like this: GameSparksConnection signs in once the backend is available, loads the player data and the metadata, and then reads the hero and card prefabs by ID and overwrites their stats. I want a test that goes through that whole chain instead of calling the cache directly, because the bug I am worried about is a missing or mistimed refresh.

I build the prefabs with EngineHost.RegisterPrefab under "Heroes/Hero{id}" and "Cards/Card{id}". Hero IDs run from 1 to 12, plus 999 for the chest. Card IDs run from 1 to 10. CardModel's cardID is a private instance field, so the only way I can set it is through reflection. That needs System.Reflection, and System.Linq is needed for the ID ranges. I wait with RunUntil for IsDataLoaded() and IsMetadataLoaded, with a limit of 10. Then I run one more second, because the cache refresh probably happens after the load flags flip. Waiting on the flags alone could leave the test flaky.

The assertions should pin down several things: the hero keys exactly, including 999 and sorted; hero 1 with HP 160 and faction RED; the chest with HP 1; a card count of 10; and card 1 with defaultApCost 1 and SpriteName "card1". Those values are what I expect the backend fixture to serve, and I still need to confirm them against the fake backend's data. The test never names a stat change for cards 2–10 or heroes 2–12. Checking one representative of each, plus the odd chest case, is enough to show that the refresh ran and used backend values.